Issue 12: a project reopened after a restart must rest only on what the file holds. Today the reopen tests run in the same process, where the outline (X, Y) and the check-point count D(16) still hold the last values, so they could pass even if OpenFile failed to restore them. I want coverage that proves three things. Opening restores the outline and check points. An outline saved without wells still opens the next form. Basic data entered after being redirected from a later button is kept as the new file.

The existing tests in this class save a project and reopen it with main.OpenFile(savefile), but the shared arrays X and Y and D(16) survive between those steps. A restart is never really simulated, so a missing read in OpenFile would go unnoticed. I'll add a small Restart helper that clears X, Y and D(16) before OpenFile. That makes those values come only from the file. I'm not resetting every global, because that risks breaking state the tests set up on purpose. I'm targeting what Issue 12 names.

Three tests should pin this down. The first builds only the basic data with no wells, using Projects.BasicData, which has to become Public for this. It restarts, opens the file, and checks that Button106 brings up Form6 with X(0, 2) back at 20. The second uses the steady project with wells. After the restart it asserts the outline corner (20, 20), D(16) = 2, and the two check points (10, 40) and (50, 10). The third covers the case where Button104 on a new project redirects to Form2. It enters a project name, picks Radio201 and saves. Reopening Form2 through Button103 must then show that name, meaning the save from the redirect finished writing the new file. If any of these fail, the fix probably belongs in OpenFile or in the Form2 save path, and that still needs a look.